Nearly every warning dialog call spells out the same "Uyarı" title by hand, and some text calls spell out the default non-bold flag too. I want this repeated boilerplate gone, so call sites stay short and the standard warning title cannot drift. Dialogs must look exactly as they do now.

In DoPay, a zero or negative amount and a non-cash payment above Remaining each call Dlg.Warn with the message and an explicit "Uyarı" title. The same pattern appears in the discount check, courier assignment, the customer form, connection settings, area and table deletion, and user editing. The title is always the same word, so it is noise at every call. Passing it everywhere also lets one caller mistype or translate it differently. I will drop the argument and let Dlg.Warn supply "Uyarı" itself. I still need to confirm in Dlg that its title parameter defaults to exactly "Uyarı", or the visible title changes.

Dlg.Info in DoPay keeps its explicit "Bilgi" title. The cleanup is only for warnings. The Theme.F(size, false) calls elsewhere get the same treatment, which only holds if false is that parameter's default. A test should check that a warning raised without a title still shows "Uyarı", and that text drawn with the shorter Theme.F call stays non-bold.